On Mono, previewing the inventory report after printing it shows no pages: the preview sends the job to the printer instead. Previewing should only draw the report's pages, every later Print should print exactly once, and this should hold for every report preview in the app.

Today MenuItem5_Click saves PrintDocument1's PrintController, shows PrintPreviewDialog1, and then puts the saved controller back. That handles one Mono problem: the preview leaves its own controller on the document, so a later Print would only preview. It misses a second problem. After OK in a PrintDialog, Mono wraps the document's controller in a status-dialog controller. The preview keeps that controller and prints through it instead of drawing pages, so a print followed by a preview sends the report to the printer twice and the preview stays empty. The fix is to clear the controller before ShowDialog as well as restore it afterwards.

The same save-and-restore code is copied into many forms, and some forms call ShowDialog bare, so patching only this handler would leave the others broken. I'll put one ShowPreview routine in the shared MonoPrint module and call it from every preview site. It works from preview.Document, so each caller must set Document before the call, which they probably already do. The test should do a print, then a preview, then a print. It should pin that the preview has pages (read by setting StartPage high), that no messages appear, that the last vehicle shows up in exactly two printed copies, and that the total page count is twice the preview's.